The moving-platform coroutines read and update their easing speed through accessors with unclear short names: hf on one platform, and hh, hd and hj on others. Each platform uses a different name for the same idea. The comments have to repeat those names to explain the acceleration, which makes the easing logic hard to follow and easy to get wrong when it is edited. I want one consistent, descriptive name for this speed accessor on every platform that uses it. Platform motion must stay exactly as it is: same targets, same acceleration and same resets.

Each platform coroutine moves in two legs. On the first leg, while localPosition.x is greater than -4.479, it lerps x toward -4.48 and then y toward 22.17. Both lerps use a blend factor of Time.deltaTime * platform.hf(). It then raises hf by deltaTime and yields a WaitForFixedUpdate. The second leg does the same while x is below 0.339, heading for 0.34 and 26.99. Between legs the speed is set back to 0.01. Because the factor grows every step, the motion speeds up. Once deltaTime times the speed reaches 1, Lerp clamps and the axis snaps to its target.

Apart from the loop that swaps legs without yielding and never returns when neither leg has anything to move, nothing here is wrong at runtime. The problem is readability. The same concept goes by a different opaque name on each platform: hf here, hh, hd and hj in the sibling coroutines. The comments that explain the acceleration have to mention hf(), and that tells the reader nothing. I plan to rename the accessor to SmoothTime and keep the same shape: a no-argument getter plus a one-argument setter. Every call site then changes only in name, and the arithmetic around it stays identical. I could add a descriptive wrapper that delegates to the old accessor, but that would leave two names for one value and undo the point. Exposing the backing field directly would change the call shape at dozens of sites for no gain.

The important edge is that behaviour must not move at all. The targets, the thresholds such as -4.479 against -4.48, the deltaTime increment, and the 0.01 reset all stay exactly as they are. The same holds in the sibling files, and one of them raises the speed by deltaTime / 2 rather than deltaTime. That difference has to survive the rename, because it gives that platform its gentler acceleration. The comments that name the accessor also need rewording so they refer to SmoothTime().

Beyond this file, every platform class that defines hf, hh, hd or hj probably needs its accessor renamed. The other coroutines that call those names need updating too, including the one that resets to 0.01 in its pause cases before MoveBack and MoveOut. Using the same name on several platform types should be fine, since each is a member of its own class, but I still need to check that. I also need to look at whether anything refers to the old names indirectly, for example by string, and whether a serialized backing field is involved. If it is, renaming the field rather than just the accessor could drop saved values.

A test should pin down that each platform ends each leg at the same position and takes the same number of fixed steps as before. It should also check that the speed reads 0.01 at the start of every leg. A build with no remaining references to the old accessor names confirms that the rename is complete.